The presentation tools declare the argument of their SourceObjectRaisingEvent handlers with different RaiseEventArgs types from several namespaces. These disagree with the type the presentation raises, so the Handles clauses do not line up. Every tool should use one shared RaiseEventArgs type so the handlers compile and bind consistently.

In this control, `_presentation_SourceObjectRaisingEvent` takes a `Framework.Events.RaiseEventArgs`. Other tools in the project use `Framework.Core.RaiseEventArgs`, `Devices.Forms.Interfaces.RaiseEventArgs` or `DALDATOR.Devices.Forms.RaiseEventArgs`. A `Handles` clause needs a signature compatible with the event's delegate, and the event is now meant to carry `DALDATOR.Devices.RaiseEventArgs`. So this parameter type is the thing to correct. The handler is `Protected Overridable`, so any subclass that overrides it also has to change its parameter type. Those overrides still need a look.

I'm only changing the parameter type. The body stays as it is: the `InvokeRequired` marshalling and the selected-index load and save under the `{0}_selectedindex` key. I'm using the fully qualified name rather than an Imports alias so that neither the Framework namespaces nor the Forms types can resolve it by mistake. A build is the main check: the handler must bind to `_presentation.SourceObjectRaisingEvent`. A test should also confirm that a raised event still reaches the handler and that saving the selected index still works when called from a worker thread.